The menu test that opens each panel and closes it again still includes the power-up offer (Btn_AwardAddTips opening UiHoleAdsPanel). That offer belongs to the round flow, which now has its own tests, so the simple open-and-close check should cover only the plain menu panels.

The test builds a list of triples: the menu button, the panel it opens, and the button that closes it. It loops over them, clicking open and then Btn_Close. The last entry pairs Btn_AwardAddTips with UiHoleAdsPanel. The new round tests cover "the power-up offer" as one of the round jobs. The menu tests cover skins, maps, modes and settings, and the reward tests cover the lucky spin and the online reward. Keeping the offer in this generic loop would test it twice, and probably in a setting that does not match how a player meets it.

I am only dropping the triple, not the loop or any other entry. Btn_VipBuy stays on its own line. I am not rewriting the loop to skip the entry by condition, because the list is the single source of what the loop checks. I still need to confirm that the round test really reaches UiHoleAdsPanel, so the panel does not end up with no test at all.